The EROPS alternates service wrapper can load NOTAMs for every airport in an area, but it cannot fetch them for one airport. Callers that need the NOTAMs of a single ICAO code should be able to get them directly, as a string, through the wrapper.

The service class in this file passes calls through to its generated Client. It takes an IUser and sends user.UserNameString and user.Password along with each call. It already covers area-name updates, area-name deletion and area airport updates, and the client can load NOTAMs for all airports in an area from a DataSet. There is no single-airport call. The contract on IEROPSAltsSpecifier needs a LoadNOTAMsForAptICAO operation that takes the ICAO code and the credentials, with a matching Channel call on EROPSAltsSpecifierClient. The service interface needs the same method.

I keep the same one-line pass-through and make it synchronous, returning string, the way TestConnect does. A per-airport lookup is a single value, so the async/event pattern adds little. The WX data service gets a matching GetWXForAptICAO. There the user parameter comes first, which is a little inconsistent, but I keep each wrapper as it is. A test should check that the ICAO code and the user's credentials reach the client unchanged and that its string is returned.